When an import or export dialog refuses its input, for example an export folder that does not exist, the error currently pops up as a separate error message. The user has to dismiss it before getting back to the form, and the message is cut off from the field it is about. The error should instead appear inside the dialog itself, just above OK and Cancel. The dialog should stay open with the user's input intact so they can correct it and press OK again. Other simple input forms built on the same frame should behave the same way.

Today the shared frame, TransferDialog, lays out rows of a caption and an input, then OK and Cancel. OK runs the subclass's Run. If Run throws, the catch passes the exception to ims.ShowErrorDialog, and the dialog stays open. So every refusal goes out through the message service, as a separate popup, while the form waits behind it. The FileExportDialog test shows how this looks from outside. It opens the dialog once with a missing folder, lets the helper cancel the dialog that stayed open, creates the folder, and opens a second dialog. Then it checks that the window recorded "Error: Choose an existing folder." among its messages, so the MainWindow passed in probably acts as that message service here.

I want the frame to serve as a general input dialog, not only for transfers. A rename-or-copy dialog and the project query form should sit on it as well. Those dialogs have no database and no message service, so they pass null for both. With the current catch, a refusal in them would call ShowErrorDialog on a null ims. That is the concrete reason to move error display into the form itself. It also fixes the usability complaint: the message sits next to the inputs, and the user never leaves the dialog. So I am renaming TransferDialog to InputDialog and updating its summary. AddButtons now adds one more row, an empty label named lbError in red, just before the buttons. The catch sets lbError.Text to exp.Message instead of calling ims. The finally block is untouched. Every subclass has to switch its base class to the new name; those are the other files.

I considered keeping ims and falling back to the label only when it is null. That would give two behaviours for the same frame and keep the popup people dislike, so the label is the only channel. The label shows exp.Message as it is, with no "Error: " prefix. Assertions must use the bare message.

For tests, the timer helper OnDialog lives privately in ImportExportTests. The new project query tests need the same thing, so it moves unchanged into a public static Dialogs.OnShown in the test project. Its behaviour stays the same: it finds the visible form with that title, runs the inputs, clicks btnOk, and cancels the form if DialogResult is still None. The import/export tests just switch to calling it.

The label lets a test exercise a refusal and its correction in one dialog. Inside the inputs callback, the test can set a bad value, click btnOk itself, and read field("lbError").Text. The dialog is still open, so the test then fixes the input, and the helper's own final OK click succeeds. The file export test becomes exactly that. It sets txtFolder to the missing folder, clicks OK, captures the refusal, creates the directory, and lets the helper finish. It no longer needs a kept MainWindow or its Messages, so a fresh one is enough. One edge case is that the label keeps its old text after a later success. That does no harm, because the dialog closes on success.

The test should pin three things. The refusal text must be exactly "Choose an existing folder.". The dialog must stay open after it, which is shown by the second OK succeeding in the same dialog. And both files, Sales.xml and Costs.chart, must be written into the folder with their contents. The query tests use the same pattern for "A query needs a name."